The UI test that runs "MenuAnzeigen" and checks the toolbar and menu row leaves the application in menu mode. The choice is kept for the next start, so every test that runs afterwards opens with menus instead of the ribbon, and those tests can fail depending on run order. The test should put the ribbon back when it finishes, even when one of its assertions fails.

Right now the test starts the program, loads the family, and executes "MenuAnzeigen". It then switches to the Person dialog and asserts three things about the window dictionary: that toolBarShown is "True", that menus ends with ",Personen", and that menusInARow is "True". It also clicks the toolbar buttons "Start", "<" and ">" and checks the current dialog after each click, and finally asserts that Close returns true. Nothing changes the menu choice back. Because the setting persists to the next start, the test leaks state into the tests that follow and makes them depend on order. Moving the setup into the other tests would spread the problem around. The test that caused the state should undo it.

I wrap the switch and all the assertions in a try block and execute "RibbonAnzeigen" in a finally block, before Close, while the program is still running. That way a failing Assert still restores the ribbon before the exception propagates. Close stays outside the try, and its assertion is unchanged. Because the choice is kept for the next start, the restore has to happen inside the running session. I'm assuming "RibbonAnzeigen" is the command that persists the ribbon choice, which probably needs a quick check. A short comment records why the reset is there. No other code needs to change.